The gauntlet data takes too long to reach a boss: it runs three locations between bosses. The lair scene is also too cramped, so the player in the middle sees its monsters at once. Bosses should come sooner, and the lair should be large enough that its monsters start out of sight.

Right now the GauntletManager prefab sets NumLocationsBetweenBosses to 3, so a player works through several locations before a boss shows up. Cutting it to 1 gets a boss in after every location. The lair scene just adds a DebugDungeonGenerator to a dungeon scene with the generator's default size. That default evidently leaves the room small enough that a player in the middle can see every monster straight away. I'll set Width and Height to 16 so the room is 14 cells across inside its border. I'll also say so in the method's doc comment, because the number only makes sense next to the sight rule it serves.

I'll set the size here in the data builder rather than change the generator's defaults, since other scenes probably depend on those. The 14-cell claim assumes a one-cell border on each side, which I still need to check against the generator. A test should pin that a player placed in the lair's middle can't see the monsters at spawn, and that a boss location follows each ordinary one.